The reward scripts use cryptic local and member names such as `a`, `gs`, `gei`, `g`, `dir`, `award_hbGeni`, `award_ClosePage_OpenNamei` and `AddHBYBStarPos`. These make the award flow hard to follow. Rename them to descriptive names without changing any behaviour.

In HeavenWInYB.Refresh the config string HeavenWInYB_AwardNumber is split on '_' into an array named `a`. `a[0]` and `a[1]` are parsed as the min and max passed to Random.Range, which excludes the upper bound. The name `a` says nothing. I want `range`, the same name I'm using for the identical "min_max" split in GetAwardPage. That keeps the pattern recognisable across both pages. The parsing, indexing and roll stay exactly as they are, so a malformed string still throws just as before. This is purely a readability pass.

The local rename here stands alone. The wider sweep touches shared GameDataManager members: `AddHBYBStarPos` becomes `AddHBYBStartPos`, `award_hbGeni`/`award_ybGeni` become `award_hbNum`/`award_ybNum`, `award_ClosePage_OpenNamei` becomes `award_ClosePage_OpenName`, and `award_RewardDatai` becomes `award_RewardData`. Every reader and writer has to be updated together, so I'll search the project for leftover uses before building. There's nothing new to test. A compile plus one pass through each award page should show the same amounts and animations as before.